Whenever the game hides the information panes, the multifunction scanner and the gaming, low-end and medium PCs vanish along with them. These four are devices the player must see and click to answer questions, so they have to stay visible. Only the panes should be hidden.

In GameManager this block hides each pane in turn. It looks up a tag with GameObject.FindGameObjectWithTag and sets renderer.enabled to false on the result. The pane tags all end in "infopane". Mixed in among them are lookups for "multifunctionScan", "gamingPc", "lowPc" and "mediumPc". Those are the device objects themselves, not their panes, so every time the block runs, those four devices stop rendering. They are also among the objects the player answers with, so a hidden device probably makes some questions impossible to answer.

I could re-enable the devices somewhere else, but that only fights a mistake. The simple fix is to stop hiding them, so I'll drop those four lookups and their renderer lines. I have to keep the "portablescaninfopane" lookup paired with its own disable line, so that pane still gets hidden. Fewer lookups also means fewer chances of FindGameObjectWithTag returning null here. A test should run the hiding step, then check two things. The four device renderers should still be enabled and pickable by tag. Every "infopane" object should have its renderer disabled.